On devices whose locale uses a comma as the decimal separator, GPS speed, course and position values are formatted and parsed inconsistently, so logging a track point can throw or record the wrong speed. Numeric GPS data should read and write the same way whatever the device locale.

Right now, when the current position has moved more than MapMarkerOffset from the last track point (or the track is empty), I draw an elevation marker and add a TrackPoint. Its speed comes from Convert.ToDouble(_Nmea.Data.Speed), and that call uses the current culture. The Speed string is written elsewhere, for example by the simulator and the comms layer, with plain ToString(), which is also culture-dependent. It probably arrives as NMEA-style text with a dot. On a comma locale, "12.5" then either fails to parse or is read as the wrong value.

Parsing with the current culture everywhere would only stay consistent until some producer emits dot-separated text. So I'm pinning both sides to CultureInfo.InvariantCulture. That means the Speed, Course, Lat/Lon/Altitude and HDOP writers, the bearing and camera parsing, the other track-logging screen, and the world-file serializer. Existing world files saved under a comma locale may no longer read back, which still needs a look. A test should run under a comma culture and check that a dot-formatted speed parses to the expected value.